When capture-the-point map data is saved, each point's terrain object, ID, radius and position offset are missing from the output. The serialiser we use only writes public fields, so these points come back empty on load. All four values should be saved and restored.

MapData20_CaptureThePoint_PointData is marked [System.Serializable]. Its four fields are terrainObjectData, pointID, pointRadius and pointPositionOffset. They have no access modifier, so they default to private, and none carries a serialisation attribute. The class's own doc comment says it plainly: a serialiser that reads only public fields writes none of them. Saving a map therefore produces point records with no data. The constructor fills these fields, but that does not help once the object goes through the serialiser.

I could tag each private field with an attribute instead. That only helps if the serialiser in use honours that attribute, and the comment frames the serialiser as public-only. Making the fields public is the direct fix, and I'll update the comment to match. The nested types MapData7_TerrainObjectData and Vector2_Serializable still need a look to confirm their own fields get written. A round-trip test should save and reload a point and check that all four values match, including a non-zero offset.